Two bugs in the trading/auction loot screen. Reopening or reinitialising the screen makes its buttons act several times per click: adding from inventory, GM-creating loot, taking loot and putting loot back. Separately, when a transaction involves an item the player has not identified, the matching inventory row's remaining quantity is never reduced. Each click should act once, and quantities should update correctly for unidentified items as well as known ones.

The setup code wires MoveItemFromInventoryToAvailable, GMCreateItemToAvailableLoot, AddTransaction and PutBackTransaction with onClick.AddListener and then calls Open(false). If that setup runs more than once on the same instance, which is probably what happens when the screen is rebuilt, the listeners pile up and one click fires AddFromInventory, GMCreateLoot, TakeLoot or PutBackLoot several times. Clearing each button with RemoveAllListeners just before adding its handler fixes this and keeps the wiring in one place. I need to check that nothing else registers listeners on these four buttons, because those would be wiped too.

The quantity bug is in the loop that reduces ItemQtyLeft. It compares InventoryData[i].Item.Name with _ConnectedTradingAuctionData.OverrideName. For an item that is not known, OverrideName is probably the displayed generic name, not the true Name, so the match fails and the row is never reduced. I'll compute the name the same way it is offered: Item.Name when Item.IsKnown, otherwise EquipmentListData.GetEquipmentName(null, Item.LookupName). I still need to confirm that this is the exact expression used when OverrideName is built. Storage type and storage name still have to match, and only the first matching row is reduced. The comment should say "offered name" to match.

Tests should pin down two things. First, running setup twice and clicking once calls each handler a single time. Second, a trade in an unknown item reduces the right row in the right storage. One edge case: a known and an unknown item that resolve to the same displayed name in the same storage can still collide, and the first match wins.